The pane source files in the DataMan UI project carry many leftover using directives for namespaces they no longer reference. That clutter hides the real dependencies between the UI, UIBase, CfgTools and business layers. I want the imports trimmed to what each file actually uses, with no change in behavior.

This pane file imports several namespaces it probably no longer touches. They are the DataObjects container and transformation namespaces, the UIBase event, event-args, pane and scroll-wheel namespaces, and UI.Events. It keeps System, System.Windows.Forms, Business, DataObjects, DataObjects.Parameters, UIBase and Utils. Stale usings like these make the file look coupled to subsystems it doesn't depend on, and they make moving or splitting those namespaces harder. The same cleanup applies to the other panes and forms. In one of them, for example, I can also shorten a fully qualified PaneBase base class, because UIBase is already imported there.

I'm only dropping directives, plus shortening that one base class name. I'm not touching any other code, so the compiler is the real check. Before removing each import I still need to confirm that nothing in the file uses a type from it, including extension methods, attribute types, and types in designer-generated sections. A removed namespace may also have been settling an ambiguous type name. Either problem would show up as a build error, not a behavior change. No new test is needed. A clean build of the UI project with no new warnings, plus the existing test suite passing, shows nothing changed.